Each scene-wide manager (the game clock, the day-time clock, navigation, the widget manager) finds its single instance in its own hand-written way, some lazily and some in Awake. The game clock should use one shared approach to being the scene's single instance, and callers of GetSingle should keep working.

Right now TimeSystem keeps a private static field, single, and GetSingle fills it on first use with FindObjectOfType<TimeSystem>(). DayTimeSystemClock does the same thing. TrafficNavigation also sets its field in Awake, and WidgetManager only assigns a public Instance in Awake. That is four copies of one idea, and they behave differently in small ways, for example whether the lookup works before Awake has run. I'll make TimeSystem derive from the shared wSingleton<TimeSystem> base, remove the static field, and reduce GetSingle to returning Instance. I keep GetSingle rather than making callers switch to Instance, so existing call sites stay as they are.

I still need to check how the base resolves Instance. It matters whether it searches the scene lazily the way the old code did, and what it returns, or whether it creates an object, when no TimeSystem exists. TimeSystem has no Awake of its own here, so nothing should hide a base Awake, but that is worth a look. A test should confirm that GetSingle returns the scene's TimeSystem, is the same object as Instance, and keeps the clock's nowTime and speed intact.